The map presentation model for ModeloApresentacaoMapaTrabalho is hard to read. Its private fields carry names that are unclear (`adi`, `adj`) or misleading (`listaLegenda` holds legend kinds, not the public ListaLegenda). The comments have to explain that one name is not the other. The fields need self-describing names so the code reads without that help. Behaviour must not change.

Today DesvioVisivel is backed by a bool called `adi` and EscalaMapa by an int called `adj`. Nothing about those names ties them to their properties. ListaTiposLegenda reads and writes a field named `listaLegenda`. That name is close enough to the public ListaLegenda, which holds LegendaFixaMapa items, that the field's doc comment has to warn readers apart. I'm renaming these to match the properties they back: `desvioVisivel`, `escalaMapa` and `tiposLegenda`. I'm keeping the field-plus-property pattern with OnPropertyChanged and the same equality guards, so change notification behaves exactly as before. The same cleanup runs through the other parts of this partial class. `listaSensores` becomes `valoresPorSensor`, since it is the dictionary of sensor values and not the ListaSensores backing field. A few vague locals get clearer names, and AutocheckDevide is corrected to AutocheckDevice. Once the names stop colliding, the comments that distinguished the fields can be trimmed.

Because the class is partial, every reference to a renamed field in the other files has to move with it. Otherwise the build breaks. The sensor grouping loop and the legend calculation need a check, and the remaining files probably need a search for stray uses too. No public member names change, so bindings should be unaffected. A regression test should confirm that setting DesvioVisivel or EscalaMapa to a new value raises PropertyChanged once, and that setting an equal value raises nothing. It should also confirm that ListaTiposLegenda still starts with ListFix and ListPercent, with ListPercent as the default selection.